Three order and invoice caches drift from the server. The delivery report can fetch one span of hours of a past day, then ask for a later span of the same day. That second request only gets changes since the first fetch, so its orders never arrive. The long-term order backfill, on its first run, leaves a one-day gap just before the 30-day recent window. Refilling the recent supplier invoice window keeps invoices that were deleted on the server. Each of these should end up matching the server, because reports built on them show missing or stale rows.

In `SyncOrderRangeAsync` the range key is `(from.Date, to.Date)`. Any earlier fetch on the same calendar days therefore counts as "fetched before". A request for 13:00–23:00 after one for 08:00–12:00 passes `updated_since` and gets only recent changes, not the orders in the new hours. I will key on the exact bounds instead. Reports often ask for ranges that end at now, and `DateTime.Now` moves on every call. So when `to` is within a minute of now, I map it to `DateTime.MaxValue` and treat the range as open, and repeated "until now" calls still reuse their cursor. I prefer this over dropping the incremental path, because a repeated identical range should stay cheap.

The backfill with no saved cursor starts at `DateTime.Today.AddDays(-RecentOrdersRetentionDays)`. The recent window starts at today minus `RecentOrdersRetentionDays - 1` days, since it covers today and the 29 days before. Backfilling up to that earlier midnight skips a whole day. The old comment claimed the two ranges meet "without overlap", which hid the gap. The cursor should default to the window's first day, and the comment should say the ranges meet without a gap.

For supplier invoices the refill upserts only, so a deleted invoice never leaves the cache. I will add a range delete to the database, using the same bound comparison as `GetSupplierInvoicesInRange`: `from` as a date, `to` with its time. It runs before the upsert, inside the same background task, using the exact `from`/`to` sent to the API. I capture `DateTime.Now` once so both calls agree. The delete happens only after the fetch returns, so a failing server still leaves the cached rows alone. The purge after the upsert stays as it is.

Tests should pin down three things. First, a same-day different span is fetched whole, and the repeat of that span is incremental: the third request carries `updated_since`, the first two do not. Second, against a failing server, the backfill's first request uses a `to` equal to the recent window's start in UTC. Third, an invoice seeded for today is gone after a refill whose server answer lacks it.